The ant goo status effect's strand-spawning update is hard to read. Its locals have names like num, count2, text, vector, vector2 through vector4, num2 through num4, rectangle and flag, which say nothing about their role. The comments have to explain what each value means. The same kind of naming appears in other status effects' particle code. I want the strand logic readable on its own: the strand cap, the chosen bone and offset, the start point, the probe direction and position, and whether a tile was hit. Strand behaviour must stay exactly the same.

The update runs on a random 150–300 ms timer. It caps strands at the truncated Intensity and picks an attach bone and offset. If no attach bones are configured, it falls back to a random bone on a RiggedEntity; other entities get nothing. It then computes a start point from the bone position, or from CurGlobalCenter otherwise. It aims within pi/4 either side of pi and probes up to 20 steps of 8 units for a non-air tile. A strand is added only if a tile was hit and Duration exceeds 1000. The logic is sound but buried under meaningless local names, so every reader has to rebuild the mapping by hand.

The problem is purely naming, so the fix is to rename locals to what they hold. num becomes maxStrands and count2 becomes attachBoneCount. text becomes boneName and rectangle becomes offsetBounds. vector becomes boneOffset and vector2 becomes strandStart. num2 becomes angle and vector3 becomes direction. num3 and num4 become maxProbeSteps and probeStep. flag becomes hitSolid and vector4 becomes probePos. These names match how the values are passed to GetGlobalBonePosition and to the AntGooStrand constructor, so the final Add call reads clearly.

The code invites heavier rework. The single-iteration for loop exists only so break can exit. The probe loop could become a helper, and the pi ± random-quarter angle logic could collapse into one expression, as the blood effect already does. I am deliberately not doing any of that here. Restructuring mixes behavioural risk into what should be a reviewable, mechanical change. Some of these shapes are also load-bearing: the loop's break paths and the order of RNG calls decide which random values each step consumes. A rename keeps every call to Utils.MathUtils.random in the same order with the same arguments. Any later restructuring can be reviewed separately.

Edge cases stay as they are because no expression changes. An intensity below 1 still allows no strands. With zero attach bones, a non-rigged entity still gets no strand. The rigged fallback still picks its index and offset the same way. The Duration > 1000 guard still keeps Next(1000, min(2500, Duration)) valid. offsetBounds is still assigned only in the configured-bones branch and read only there, so definite assignment still holds. One explanatory comment refers to the bone-name variable by its old name, text. That comment has to say boneName now, or it will point at nothing.

The same renaming applies to sibling status effects. In the blood effect, num through num4, zero, val and vector become spawnChance, spawnPos, speed, velocityAngle, angle, angleSpread and center. That file's comments mention "the vector" and "the angle num3", so they need the same treatment. In the spit and regeneration effects, the bone loops' num, num2 and vector become emitterIndex, boneID and bonePos. In every case I have to check that a new name doesn't shadow a field or another local. angle, direction and center are common enough to check against fields on the status effect base class.

A test should pin observable behaviour, not names. Probably the cleanest approach is to seed the shared random and run the update on a rigged entity with configured attach bones next to solid tiles. Then check the strands produced: count capped by the truncated Intensity, lifetime, width factor, bone name, offset and end point. A second run with no attach bones should cover the fallback, and a third with Duration at or below 1000 should produce no strand even when a tile is hit. Results identical before and after confirm the refactor changed nothing.